Quests whose goal is defending an event stage do not behave properly. "Go" on such a quest should open that event stage's ready popup, not send the player to a lobby screen or an NPC. The NPC talk also needs to find a quest's towns by their plain tids. The content test should reflect that these event quests, 70010 and 70011, now sit in the sequence quest list.

Right now FastGoQuest always sets QuickMoveQuestTid and sends the player to the lobby screen the quest names, or to its NPC. For an EVENT_DEFENSE or EVENT_DEFENSE_MOVING goal, neither place is useful. So I check the goal type first and return early into the special stage ready popup for that quest tid. I do it this way rather than adding another branch to the NPC path, because the NPC path would still set QuickMoveQuestTid. Separately, the town loader checks each column with Base64.SecureInt but stores the raw value read by GetInt. That means m_nTownTids does not hold plain tids, and a lookup by tid probably fails. I store the SecureInt result instead.

The sequence-list test in ContentTests has to change too. After login the list should read 70101, 70111, 70010, 70011. Once 70101 is completed, the sequence quest count cleared and the list requested again, it should read 70111, 70010, 70011, 70102. That pins the order: the event quests keep their place and the follow-up quest lands at the end. The single progress mission for NPC 80001 stays asserted as before.